The controller for the window-improvement (OGO) form does not compile. Its overrides of the subscribe-to-controls and link-data-object methods name the view and model base types in a way the compiler cannot resolve to one type. The project should build again without changing behaviour.

Right now ZasubskrybujSieNaKontrolki takes a bare KlasaWidoku and PodlinkujObiektDanych takes a bare KlasaModelu. The project seems to have more than one type with each of these names. One set sits in ALLARA.Widok and ALLARA.Model. Per-calculator versions probably sit in namespaces such as ALLARA.Widok.KalkWspU and ALLARA.Model.KalkWspU. If this file imports more than one of those namespaces, the bare names are ambiguous and the overrides break. Since this class lives in ALLARA.Kontroler, writing Widok.KlasaWidoku and Model.KlasaModelu should resolve through the enclosing ALLARA namespace to the general types. I still need to check that no ALLARA.Kontroler.Widok or ALLARA.Kontroler.Model namespace exists that would catch these names first.

I'm qualifying the two parameters rather than dropping using directives or adding aliases. The rest of the file probably still needs those imports for other types, and the change stays small. Each override must match its base signature exactly, otherwise the compiler reports no suitable method to override. The casts to FormularzUsprawnienieOGO and to the improvement model still work. Sibling controllers with the same pattern need the same fix. The check is a clean build.